The window registration view no longer builds against the current shared libraries. RevitUI is now consumed as a static class rather than a namespace. The preselection mode, parameter-map and message-box APIs have been renamed, and the filter-item API has changed. The room and amenity registration views have already been updated, and their preselection control now looks for unregistered entities. The window view should compile again and behave the same way: the preselection control should target unregistered windows, and the labels prompt and the filter lists should work as before.

The window view sets up its preselection control with a mode of CtrlEnum.PreselectionMode.SingleOnly. It builds the attribute selector with ParameterMapName.WindowAttribute. It asks about labels through SELLARIOMessageBox.ShowYesNo, passing yesMessage and noMessage. It fills its context-source, floor, category, design-option and phase filters by calling AddFilterItem with incrementItemCount set to true. It also imports SelreVel.UIBase.RevitUI as a namespace and pulls in ZallaRiaDataAccess. Per the task, the shared code has moved, so these references no longer line up with it.

The sibling views show the new shape. They import RevitUI with a static using, and they set QueryMode to ZENVELOR.WPFControls.CtrlEnum.PreselectionMode.Unregistered. So I'll make the same switch here rather than inventing a window-specific mode. I'll spell out the enum fully, the way the amenity view does, so it can't clash with anything the static import brings in. That changes behaviour, not just spelling: the control moves from single-selection to unregistered-query semantics, which matches the room and amenity views. The attribute map becomes ParameterMapName.WINDOW_ATTRIBUTE, and the message-box arguments become yesText and noText. The "Skip" and "Add Anyway" labels and the negation into addLabels stay exactly as they are, so the prompt still works the same. I'll drop the ZallaRiaDataAccess import. I need to confirm nothing left in this file still depends on it.

The riskiest part is AddFilterItem. I'm removing the incrementItemCount argument, which the call now probably doesn't accept. Before relying on that, I need to check what the method does by default. If it no longer counts items, the per-filter counts in the window filter lists could silently go to zero or stop deduplicating properly. Null values such as a missing LinkedModelName or DesignOptionName also deserve a look, because each entity is still passed through unchanged. Other projects that call AddFilterItem with the old argument will need the same edit.

For testing, I'd check three things. First, that the window view's preselection control reports the Unregistered mode with FilterType.Window. Second, that feeding a few entities with repeated floor or family names produces one filter entry per distinct value with the expected counts. Third, that the labels prompt maps "Skip" to not adding labels and "Add Anyway" to adding them.